The level select screen checks for single-player with a game mode name that does not match the one the rest of the game uses, SinglePlay. The related screens are being moved to SinglePlay at the same time. As a result, the hard-mode currency and reward labels and the inventory-space warning before starting a stage are at risk of never appearing for solo players. The recommended-weapon detail call and the hard-currency tracking for recommended purchases also need to match what the detail controller and plugin manager expect. Solo play should behave as intended, and analytics should record where a purchase came from.

Right now the level select controller tests `GameManager.Instance.SelectedGameMode == GameManager.GameMode.Story` in four places. Two sit in the boss-rush and dragon-level setup paths and gate showing `_hardHCText` or `_hardRewanText` when `IsHardMode` is on. The other two sit in the stage-start handlers and gate `tryWarningInventroySpace()`. The other screens being moved in the same effort (tower select, stage select, combat, `IObjectEW`) are switching to `GameManager.GameMode.SinglePlay` from scattered names like Campaign, Solo, Single, SINGLE and STORY_MODE. So `Story` here is probably just another stale name for the same mode. If it is, this file either fails to build or, at best, compares against a mode the game never selects. In that case a solo player in hard mode sees no hard-currency labels and can start a stage with a full inventory and no warning.

The fix I want is to compare against `SinglePlay` directly in all four spots. I am not mapping the old name or adding a helper. Every sibling file uses the enum member inline, so matching that keeps one spelling across the code. I will keep the `IsHardMode` conjunctions and the early-return structure around the inventory check as they are. Only the mode operand changes.

Two other call sites in this file also have to line up with their callees. The recommended-weapon path calls `ItemDetailController.Instance.ShowDetail` with `MODE_RECOMMEND_WEAPON`, and that method now takes one more trailing boolean. I pass `false`. What that flag controls in the detail controller still needs a look, to confirm `false` keeps the current recommend-weapon behaviour. The hard-currency tracking after a recommended purchase picks `HcConsumeType2` from `isPopup`. It currently picks `recommendedYes` or `recommended`. The values it should report are `popup` for the popup path and `stageSelect` for the direct stage-select path. The source, item name id, `weapon` type and `cost.HardCurrency` stay unchanged. I should grep the project for any remaining `GameMode.Story` references and any other callers of `ShowDetail` that would break the same way.

A test should run setup with `SelectedGameMode` set to `SinglePlay` and hard mode on, and check that the relevant hard label is unhidden on both the boss-rush and dragon branches. It should also check that the label stays hidden when the mode is `Multiplay` or hard mode is off. It should confirm that starting a stage in `SinglePlay` runs the inventory-space warning and stops when that returns false. Finally, it should confirm the recommended purchase reports `popup` when `isPopup` is true and `stageSelect` when it is false.